The MainPass converter code, and the helpers it calls, use names that say nothing about what they do. Examples are the type pushed onto the block stack, the type-inspection helper with members like _g143, _g3139 and _g3190, the primary-type check _g120, and the context parameter type _g2537. Anyone reading the struct-declaration, Form DialogResult, Char-to-string or integral-operand logic must dig into each callee to follow it. I want these helpers and types to have descriptive names everywhere they are used, so the conversion code reads plainly. The converter's output must not change at all.

MainPass mixes real conversion logic with calls to members whose names carry no meaning. When a struct declaration opens, it pushes a Copyright_LorriVik_g3656 onto converter.BlockStack with BlockType.StructBlock and the line's indent. The Form check rewrites DialogResult to System.Windows.Forms.DialogResult only when the name is not a member of the current type and CSConvert.Converter._g120("DialogResult", 0) is false. The argument-to-string path calls Copyright_LorriVik_g3076._g143 to get an expression's type, generic arguments and extra, and then checks _g3139 for DataType.Char. The shift-operand code uses _g143 followed by _g3190 on both operands, and skips with continue when either one is not integral. A further check looks at whether generic arguments start with "(Of Char" or "(Of System.Char". ConvertExpressionLine takes its context as a _g2537. None of these names tells the reader what is being asked.

The logic is sound. The problem is purely readability. To understand why a Char with a non-empty extra gets wrapped as "(" + argument + ").ToString()", I have to open the callee and read it. So I will rename the types and members to say what they are. The block record becomes OpenBlock, and its _g3662 field becomes BlockType. The helper class becomes TypeNameHelper, with TryGetExpressionType, GetDataType, IsIntegralType, IsNumericType, IsStringExpression, NamesMatch and FindEntry. The converter check becomes IsKnownPrimaryType, and the context type becomes DirectiveState. I am choosing a straight rename over adding wrapper methods or aliases with better names. Wrappers would leave two names for one thing and let the old names keep spreading. A rename keeps one source of truth and costs nothing at runtime.

Every call site has to keep its exact shape. TryGetExpressionType keeps the same out parameters in the same order and the trailing false, false arguments. Only the names change. The boolean structure of the "(Of Char" condition, with its mix of || and &&, has to come through character for character, because regrouping it would change behaviour. The OpenBlock constructor keeps its three arguments, and IsKnownPrimaryType keeps the 0 argument.

MainPass is a partial class, so the renames reach well past this file. Other parts of MainPass switch on block._g3662, construct the block type, and take the context type in _g3927. ReferencedAssembly uses NamesMatch and FindEntry. ExpressionHelper members such as FindObjectCreationExtent and IsValueArgument, GenericArguments.GetTypeParameterClause and the MemberReferences helpers get names in the same sweep. All of it has to land together or the project will not build. The definitions themselves live in other files that I still need to update.

One detail needs a look. Naming the property BlockType on OpenBlock gives it the same name as the BlockType enum, as in switch (block.BlockType) with case BlockType.ForBlock. C# resolves this same-name case, so it should compile and bind to the enum in the case labels. I will confirm that each switch still binds as intended. Names such as _g1250._g1252, _g3993 and _g3927 are outside the set I am renaming now, so I am leaving them alone.

The compiler is the main check that no reference was missed. Beyond a clean build, a test should pin the converter's output on inputs that exercise each renamed path and show it does not change. Those inputs are a structure declaration, a Form that uses DialogResult unqualified, an argument of Char type passed where a string is needed, shift expressions with integral and non-integral operands, a generic of Char, and a "foo = New " expression line. The before and after output should match exactly.